The menu and resume code in the Game class is cluttered with conversions that do nothing. Values that are probably already strings are passed through `as string` before being joined into share, tweet, invite and support-link text. The resume coroutine takes its away time as a parameter named `Te`, which says nothing about what it holds. Please tidy this up so the code reads plainly, with clear parameter names and no redundant conversions. Every message, URL and payout must stay exactly the same. This is readability work only, and players should see no change.

Today the button handlers build their outgoing text by joining literals with fields such as `App.EvbebexURL`, `App.Name`, `VisiblePlayer.abbreviation`, `VisiblePlayer.nameFirst`, `VisiblePlayer.nameLast` and the result of `Saver.Get("CrewInviteCode")`. Each of these is wrapped as `(x as string)`. That text feeds the Facebook share, the tweet for the visible player, the crew invite by email, text and tweet, and the support URL opened from `ProfileHelp`. The resume path passes an `int Te` into `ShowResume`. It also passes one into the `ResumeGenerator` constructor, which copies it into a field named `Elapsed`. In other files the same Game class has similar noise: a `(float) 100` passed to `Menu.Achievement`, and `(float)` around the wind values in the particle loop.

None of this changes behaviour. The casts add no meaning and make long concatenations harder to scan. The parameter name `Te` hides the fact that the value is the elapsed away time, the same value that `Mathf.Clamp(..., 0, 600)` caps. I could rename only the field, or add a comment explaining `Te`. Neither is as clear as naming the parameter after the field it fills. I can use `Elapsed` for both and assign with `this.Elapsed = Elapsed`. The explicit `this.` keeps the assignment pointing at the field and not at the parameter.

The main thing to check is that dropping each `as string` really does nothing. For `nameFirst` and `nameLast`, the code then calls `.ToUpper()` on the bare value, so it only compiles if they are typed as string. That tells me they probably already are. `App.Name` and `App.EvbebexURL` are probably strings too, but I'll confirm their declarations. `Saver.Get` needs the closest look. If it returns a string, nothing changes. If it returns an object, the two forms differ. With the cast, a non-string value would turn into an empty string. Without it, the value's `ToString()` output would end up in the message. The null case stays the same either way, because null joins as an empty string. That matches the comment saying an unsaved code sends the message without one. I'll check the return type of `Saver.Get` before removing that cast.

On the numeric side, `Menu.Achievement("fullTeam", 100)` relies on the int literal converting implicitly to the float parameter, which C# allows. `RainX * 2.0f` is already a float as long as `RainX` is a float. `SnowX` should be a float as well, and I'll confirm both fields' types. The achievement condition itself, including how it fires when both lists are empty, is not something I'm touching here.

Renaming the parameter also needs a check of every caller. Positional calls keep working. Any call using a named argument such as `Te:` would stop compiling. The other definitions of `ShowResume`, if any exist, should use the same name so the code stays consistent. Nothing else has to change. The field names, the clamp, the 0.2 factor and the tune lookups all stay the same.

A test should confirm that the outputs match. The tweet for a known player should come out byte for byte the same, including the upper-cased names and the one-decimal rating. The invite email body, SMS and tweet should be identical whether or not `CrewInviteCode` has been saved. The share and support URLs should be unchanged. `ShowResume` should give the same cash value for elapsed times below, at and above the 600 cap.